The three-finger swipe that toggles Dolby on and off fails when the touching fingers do not have ids starting at zero, for example after a fourth finger has touched and lifted. The swipe should toggle Dolby regardless of which finger ids are in use.

The controller records each finger's start position in `switchStartPos`, an array sized `SWITCH_NUM_FINGERS` and indexed directly by `t.fingerId`. Finger ids are not guaranteed to be packed from zero. If a fourth finger touches and lifts, the remaining three can carry ids 1 to 3. An id past the array's bounds then makes the lookup fail, and the swipe never registers. Clamping or remapping ids onto array slots would be fragile. Keying a `Dictionary<int, Vector2>` by finger id fits any id directly.

On the read side in the swipe check, I use `GetValueOrDefault`. A finger with no recorded start then yields `Vector2.zero` instead of throwing. I still need to confirm two things: that this method is available in the project's runtime, and that `System.Collections.Generic` is imported. The writes elsewhere probably go through the indexer, which adds or overwrites the entry, so they probably need no change. I should check that. Entries for lifted fingers stay in the dictionary but should be overwritten on the next touch with that id. A test should swipe up with finger ids 1 to 3 and assert that Dolby turns on and the "Dolby On" note appears.